When the player scaffolds a scene, any serialized field declared with an abstract Unity type (for example an abstract component or ScriptableObject base) is left null. The template game's scenes then fail or misbehave. Such fields should get a usable placeholder, like other object fields.

Right now Placeholder returns null when the field's type is abstract, along with the cases where the type is null, not a UnityEngine.Object, or depth is past 3. A component or asset field typed as an abstract base therefore stays empty, and the scene code that reads it probably hits a null. Instantiating an abstract type cannot work, so I'll pick a concrete subtype instead. I search the abstract type's own assembly for non-abstract types assignable to it, order them by Name so the choice is deterministic, and take the first one. After that the usual GameObject, Component and other branches handle it. If no concrete subtype exists, the type becomes null and the existing null check still returns null.

Limiting the search to the declaring assembly keeps it cheap and predictable. Implementations in other assemblies are missed, though, so that is worth a look. The depth limit is unchanged. A test should start the template game and check that code depending on such fields, such as the splash or menu scenes, runs without null references.